The layer's connector array is exposed under an unclear field name, and that name is used wherever code walks a component's connectors. Give it a readable name that says what it holds, across the project, so that connector handling is easier to follow and maintain. Behaviour must not change.

In this file, one method takes a terminator's first connector through `comp.GraphProps.Layers[0]._f37bc_[0]` and uses it to compute an offset. Another method loops over every `LayerInfo` of a component, null-checks `_f37bc_`, and looks for pneumatic or hydraulic connectors. The field name gives no hint that it is the layer's connector array. I'm renaming it to `LayerConnectors` and updating both places here. The null check and the index-0 access keep the same semantics. The same field is used by the selection redirect, the fitting swap, the terminal pin code, the connector counting and the stub part creation in other files, so those all have to move over together or the build breaks. Related unclear members are being renamed alongside it: the connector count becomes `ConnectorCount` and the text box fields get readable names. I'll rebuild and search for any leftover `_f37bc_` use, including any reflection or serialization that refers to the name as a string, which still needs a look. A test should confirm that connector enumeration and the terminator offset give the same results as before.